Several things in the longitudinal profile area lose the user's work. Take a stored section that is removed, plus a new section that is added and removed again before saving. After the save the store must be empty, and it must still be empty after a reload. Assigning one profile display element from another must give the target the source's size and synchronisation settings and leave the source unchanged. Clicking convert-with-replace on one element's property page without applying, then applying the page to a different element, must not remove that element. In the section manager, a change made to one section must stay saveable after another section is picked.

All four problems are outcomes a user sees, so I want each one pinned by a test that drives the real objects: the section collection, the profile display element, the property page and the section manager. The fixes belong in those classes. Each test has to describe the expected end state, not the route to it.

For the collection, the test first saves a section named "Quay" and reloads it. It then removes that stored section, and adds and removes a fresh one. After the save, Count must be 0, and a reload must give an empty collection. My guess is that the collection keeps a list of removals to apply on save. A section that was never stored probably ends up on that list, or gets written anyway. Such a section should simply vanish. A removal that is never applied is the other risk: the removed "Quay" could come back after the reload, and the reload catches that. I still need to read how Remove and Save treat new items against stored ones.

For Assign, I set up a source with a 200 by 100 rectangle and SynchronizeByExtent on, and a target with a 50 by 50 rectangle. After target.Assign(source), the target should have extent synchronisation on, dataset synchronisation off, and a width of 200. The source should keep its extent flag and its width. Checking the source matters because a careless Assign can share or swap state rather than copy it. Checking SynchronizeByDataset stays false rules out both flags being switched on together.

The property page case is the subtle one. The page is reused: SetObjects is called with the first element and its layout, replace is checked, and convert to graphics is clicked without Apply. SetObjects is then called again with a clone of the first element, its data link is toggled, and Apply is called. The clone must still be in the layout afterwards. The likely cause is that the page remembers a pending replace, or a reference to the element it would replace, and Apply acts on that memory for whatever element is current. I could have Apply check that the remembered element is still the current one. I think it is cleaner for SetObjects to reset any state left from earlier objects, because that covers other leftovers as well. To pass the objects, the test needs a small helper that builds an ISet from a SetClass.

For the section manager, the test saves sections "A" and "B" and initializes the manager on A. It then checks chkReferenceHeight and selects B in cmbLongitudinalSections. After that, A must still report IsUpdated and btnSave must still be enabled. The selection handler probably reloads the controls for B. In doing so it may write control values back into A, clear its changed flag, or recompute whether Save is enabled from B alone. Save has to stay enabled as long as any section has pending changes, not just the one on screen.

Beyond these tests, the fixes themselves go into the collection, the display element, the property page and the manager, and each still needs a read before I touch it. Other dialog tests are arriving alongside: an invalid time step, manual catchment assignment, copying a project and a manhole distance. They use the same style of He7Environment-driven tests, and I will keep the new tests consistent with it. The tests find controls by name, so the control names they use must stay stable.